Setting passwords are encrypted with a key that is fixed in the code, so every installation shares it. The key should instead come from each program's configuration file. The ASMS test should prove that the stored value is really encrypted with the test project's configured key.

Today `Encryption` uses a constant `ApplicationKey` ("Renlaza.Common.Util.Encryption") whenever no key is passed in. Every deployment therefore produces identical ciphertext and cannot change the key. I want `ApplicationKey` read from the `EncryptionKey` app setting of the running executable's configuration. That means opening it through `ConfigurationManager.OpenExeConfiguration` with `ConfigurationUserLevel.None` and importing `System.Configuration`. The class comment also has to change. A missing setting yields null through the `?.` access, so what happens then probably needs a look in the key-derivation code.

The ASMS test already checks that the plain password never appears in the stored setting and that `GetServer` decrypts it back. Both checks would pass with any key. I'm adding an assertion that the stored value contains `Encryption.Encrypt("clave-" + project, "Renlaza.Backend.Tests")`, the value I expect App.config's EncryptionKey to hold, which ties the test to the configured key. The App.config entry itself probably still needs adding.